The login protocol test builds its own JcLoginServiceSettings in memory and forces it into the settings singleton, with a made-up client version of 42. Because of that, it never checks that the settings the game actually ships can log in. It should use the shipped settings asset and only redirect its port to the local test server.

Right now the login test creates a JcLoginServiceSettings with ScriptableObject.CreateInstance. It sets productionServerUrl to 127.0.0.1, sets the port and sets productionClientVersion to 42. It then writes the object into the private static _instance through reflection. The fake server only accepts a ClientVersion of 42. So the test passes whatever the shipped asset says, and it depends on the private singleton field. Other test classes are moving the same way. The save tests now load "JCServices/JcLoginServiceSettings" and "JCServices/JcSaveServiceSettings" from Resources and patch only productionServerPort. The racing and map tests rely on the shipped LoadingScreen2 prefab.

I'll do the same here. I'll load the asset by its resource path and overwrite only productionServerPort with server.Port. The server will then expect ClientVersion 1, the value I take the shipped asset to carry. That is worth confirming against the asset. The test also assumes the asset's URL already reaches the local server; if it doesn't, the login will fail rather than hit the double. It should still assert that Login with the shipped credentials hash and version succeeds.